The static ProxyManager keeps the active system-wide proxy in three slots, and one of them is called CurrentSystemProxyy. That name differs from CurrentSystemProxy by a single trailing letter. Several view models and a view read and write it, and the comments have to explain that "the trailing letters tell the three slots apart." This invites mix-ups where the wrong slot is set or cleared, which breaks the rule that only one mode is active at a time. The slot should get a name that says it holds a ProxyCredential. Behaviour must not change.

Today ProxyManager has three static slots: CurrentSystemProxy of type Proxy, CurrentSystemProxyy of type ProxyCredential, and CurrentSystemProxyItem of type ProxyNoLogin. The view model also mirrors this set with its own CurrentSystemProxy, CurrentSystemProxyy and CurrentSystemProxyItem properties. In the rotation-residential view model, enabling the forward sets ProxyManager.CurrentSystemProxyy and clears CurrentSystemProxy. DisableForwardSystem checks the slots in order: CurrentSystemProxy first, then CurrentSystemProxyy, then CurrentSystemProxyItem. It handles only the first non-null one, then resets all UI properties whatever it found. The only thing separating the credential slot from the Proxy slot is one repeated "y", so one stray keystroke reads or writes the wrong state, and the compiler cannot catch it where the slot is only compared to null or set to null.

The fix is a plain rename to CurrentSystemProxyCredential, which matches the ProxyCredential type it holds. I considered folding the three slots into one polymorphic field, since the code keeps saying only one slot may be filled. That would change how teardown picks what to stop and would touch every mode's logic, so it is a larger behaviour change than this naming problem justifies. Renaming keeps the types, the order of checks and the null-clearing exactly as they are.

The rename has to reach every reference, or the build fails. In this file that means the old-proxy capture before enabling, the assignment in the dispatcher block, the else-if branch in DisableForwardSystem along with its local and its null reset, and the UI reset that clears the view model's own credential property. Elsewhere, the static declaration in ProxyManager and the view model's instance property both change. So do DisableForwardSystemAsync, RestoreProxyStates, UpdateProxyDisplay, the view's isCurrentlyForwarded check, the credential-replacement path that moves the pointer to newProxy, and the no-login mode that saves and clears the slot. The comments that explain the trailing letters should now name the new property. I should also search XAML bindings and any string-based property names for the old name, because those compile without complaint. The view model presumably raises change notifications through INotifyPropertyChanged, so any nameof or literal strings also need checking.

There are no edge cases in behaviour. A null slot stays null, and the priority order in DisableForwardSystem stays the same. Persisted settings or serialized state that hold the property name would break, so I need to check whether ProxyManager or the view model is ever serialized. The static class looks like runtime-only state.

A test should pin down that enabling the residential forward leaves only CurrentSystemProxyCredential set and CurrentSystemProxy null. It should also check that DisableForwardSystem with only that slot filled clears it and resets IsSystemProxyEnabled and the display. Finally, enabling the no-login mode should clear the credential slot.